On non-Windows systems, the logger cannot find its log4net configuration file. The relative path to it is written with hard-coded Windows backslashes, so it only resolves on Windows. It should resolve correctly on any platform, so logging is configured wherever the app runs.

The method that builds the runtime config path starts from strInstallPath. If that is empty, it falls back to AppDomain.CurrentDomain.BaseDirectory. It then joins the literal "3rdLib\\Log4Net\\log4Net.config". If File.Exists is false, it rebuilds the same relative path under the base directory and returns that, whether or not the file exists. On Linux or macOS the backslashes are ordinary filename characters, not separators. The combined path therefore names a single odd file instead of a nested one, so File.Exists never succeeds and the returned path points nowhere useful.

My fix is to pass each segment ("3rdLib", "Log4Net", "log4Net.config") to Path.Combine as a separate argument, so the platform separator is inserted. I could swap in Path.DirectorySeparatorChar by hand, but passing separate segments is cleaner. Both call sites need the same fix, and the fallback order and the "return even if missing" behavior stay as they are. Other files probably need a look for similar hard-coded separators. A test should check that the returned path, built from a temp install directory containing that folder tree, exists on the current OS. It should also check the fallback to the base directory when the install directory has no config.